Collection change notifications from this cross-thread ObservableCollection reach listeners only after the call that changed the collection has returned. A bound view can then read a collection that has moved on from the event it is handling. Listeners should have handled each collection change before the modifying call returns.

Right now OnCollectionChanged always posts RaiseCollectionChanged to the SynchronizationContext it captured. That holds even when the change is made on the context's own thread. The modifying call returns first. By the time a listener handles the event, more adds or removes may already have happened. The event args then describe indices and items that no longer match the collection.

I'll make it synchronous. On the captured context I'll call RaiseCollectionChanged directly, and from any other thread I'll use Send, which blocks until the base raise has run there. I avoid calling Send unconditionally, because on the context's own thread that depends on how the context handles re-entry and could deadlock. A caller blocked on the UI thread while modifying from a worker can still deadlock, which is worth noting. Property notifications stay posted, so I'll update the header comment to describe the mixed behaviour. A test should assert that a listener has run before Add returns, both from the context thread and from a worker thread.